Two mini-games misbehave. In the Chase mini-game, after Chase falls, Cali should glide back to his side, about 1.5 units beside the lead pup, but she is left elsewhere. In the Marshall mini-game, hosing one boulder early makes the next boulder move before its turn. It should stay in place until its turn comes.

The Marshall walking-to-segment step resets the truck's rotation by passing `mq.transform.rotation.x` and `.z` into `Quaternion.Euler`. Those are quaternion components, not angles, so the tilt it keeps is close to zero whatever the real tilt is. I'll use `rotation.eulerAngles.x` and `.z` instead so the pitch and roll are kept and only the yaw goes to zero. The boulder problem is probably in the segment or boulder sequencing code elsewhere: spraying one boulder early seems to move the next boulder ahead of time. I still need to look at that code. Cali's missing glide after a fall is a separate fix in the Chase controller.

I'm adding regression tests to the mini-games test class. `ChaseCaliGlidesToChase` runs the chase-fall script. It checks that Cali ends within 1 unit of LeadPup's position plus 1.5 on x, which allows for easing instead of exact placement. `MarshallNextBoulderWaits` runs the early-hose script. It first confirms the water spray sound played, so the test really hosed a boulder, then checks that Boulder4 is still at (14, 0.5, 0).